The chart control draws its frame, axes and legend, but the data never appears in the plot area. Bars, lines, areas, pies and donuts are all missing. This leaves the control useless for its main job. Every visible series should be painted in series order, clipped to the chart area, using the node positions the series already computes. The drawn shapes should match what clicking and hovering report, so a user who clicks a slice or bar gets that node. The legend and axis drawing should also build and render against the current skin and axis names.

The renderer already has pieces that point toward series drawing. `CalculatePiePosition`, `GetLineLegendRegion`, `GetAreaNodeRegion`, `GetDonutSerieRegion`, `GetDonutSerieLine`, `GetColors`, `GetColor` and `DrawBarRenderText` all exist. So do the series-side hit tests, which find a node by position. Nothing walks a `ChartSeries` and fills shapes into the chart area, though, so the plot stays empty while the axes and legend are drawn around it. I want one public `DrawSeries` entry point. It takes the chart area, the series, the axes and the back colour. It sets the clip to the chart area plus one pixel, skips series that are invisible or have no nodes, and dispatches on `Serie.Type`. Any exception goes to `m_chart.Portal.Trace.Log`, and the clip is reset in a Finally, so a bad series cannot leave the graphics clipped for later drawing.

I'd rather not write new geometry. The helpers above are what the hit testing and the legend regions rely on, so building the painted shapes from them keeps "what you see" and "what you click" the same. The alternative is one generic polygon routine for every type. That would drift from the donut ring arithmetic and the line hit regions. One example: the donut ring for category c gets radius `Serie.Radius - (NoCategory - 1 - c) * SerieWidth`, so the last category is the outer ring. That has to match the series hit test exactly, or clicks land on the wrong ring.

Per type, the plan is this. Bar and StackedBar share one routine. Each bar runs down from its `DataPoint` by `Value * YAxis.Length / YMax`, with width `SerieWidth` and colour chosen by `LegendIndex`. `DrawBarRenderText` runs afterwards. Lines and areas loop over legend slots, which means `Legend.Count`, or one slot when there is no legend. They gather the points with `GetNodesByLegend`. The line routine draws the segments and dots of radius `LineWidth`. The area routine closes the outline down to `XAxis.Position.Y` at the first and last X, so the filled path is the area under the points. Both store a hit region per legend via `Serie(l)`, and set it to Nothing when a legend has no points so no stale region survives. Pies compute each sweep as `360 * value / legend sum` from `Node.StartAngle`. Each slice is filled, then outlined in BackColor as a separator. Donuts do the same per category sum and draw the separator path when one is returned.

The edge cases are mostly guard clauses. A Y maximum of zero or less skips bars entirely, and heights of zero or less are skipped. In VB a Nothing value converts to zero, so an empty node falls out there too. Legend or category sums of zero are skipped to avoid dividing by zero. Non-positive sweeps are skipped. Donut nodes with Nothing values are skipped, and so are donuts with no categories or pies with a zero-width rectangle. Colour lists are indexed modulo their count, so a series can have more legends than palette entries.

Some other calls in this class need updating along the way. The axis label loop reads node positions through `Axis.Item(i)`, which I'm moving to `Axis.Node(i)`. The legend drawing uses `TextAlignment.NearXY`, `TextCutter.Ellipsis` and `ColorStyle.Flat`, which I'm switching to `TextAlignment.Left`, `TextCutter.Points` and `ColorStyle.Normal`. These probably match the names the skin library exposes now, the same kind of alignment the control is getting for toolbar border styles and column access. The exact on-screen effect of the new text cutter and cell style still needs a look.

Tests should render into a white bitmap and check pixels. A point inside a bar's column has the bar colour, and a point just above its top point does not. The quarter and three-quarter slices of a pie land in the quadrants the pie hit test reports. An area fill reaches down to the X axis. The inner and outer donut rings sit where their radii say. A series with no nodes or all zero values leaves the area blank and throws nothing.